Running an exchange task through the two-argument Run, with no scheduled task, fails today: the run dereferences a missing scheduled task and ends in error. Such runs should complete, with no task id and a description taken from the task's own settings.

Right now this Run path builds its ExchangeInvokeInfo from scheduledTask.IDScheduledTask and getTaskDescription(scheduledTask). When the two-argument Run is used, scheduledTask is probably null, so that dereference throws before form.StartExchange is reached and the run fails. The settings themselves already come from task through ESTaskData, so only the invoke info depends on the scheduled task. I keep the existing call when a scheduled task is present. When it is absent I use 0 as the id, RunID as before, and a description from ExchangeTasksModule.getTaskDescription(task, _infrastructure.LanguageManager). I do not make the short overload build a fake scheduled task.

The sibling runner that sets control.InvokeInfo needs the same guard. The report task should build ESReportTaskSetting from task instead of scheduledTask.TaskBase, so its comments have to change with it. Whatever reads the invoke info downstream should be checked to confirm that 0 is an acceptable "no task" id. A test should run the two-argument Run and check that it does not end in error. It should also check that the invoke info carries id 0 and the settings-based description, and that a run with a real scheduled task still uses its id and description.